The two pivot report forms, RepFeesDetPivot and RepRcptDetPivot, still take and store their parameter combo as the old Aark multi-column combo type. The rest of the project is moving to the Zalverio controls. These reports need to accept the Zalverio combo so callers can keep opening them with a parameter combo.

Both report classes keep a private ParamCombo field, and each has a constructor overload that takes a combo and stores it there. Both are typed as AarkMultiCombo. The forms that open these reports now probably hand over a ZalverioMultiCombo. The Zalverio combo derives from ComboBox, not from the Aark type, so it won't convert to the old type. The fix is to retype the field and the constructor parameter in both classes. I'm not adding an adapter or a second overload, because elsewhere the Aark control casts are being swapped straight across to their Zalverio counterparts, and I'll follow that.

Nothing else in these classes has to change as long as their use of ParamCombo only touches members the new combo still has. I still need to check that, and also check every call site that builds these reports with a combo. A test should open each report through the combo constructor with a ZalverioMultiCombo and confirm the parameters from it are read.